Two problems on the results screen. After a round that set a new record, a later results screen that takes the "Doctors never rest" path can still show the "NEW RECORD!" texts from before. Also, whether the intrusive ad is offered depends on whether a rewarded ad is ready, not the skippable one that actually plays. Each screen should show only its own texts, and the intrusive ad should depend on its own placement's readiness.

Right now the only place `ResultsUI` hides `m_highScoreFlavorText` and `m_highScoreText` is the `OnPlay` of `m_regularResultTextFadeInSeq`. Any results screen that never plays that sequence, such as the `showDoctorsNeverRest` branch, keeps whatever a previous record round left visible. I'll move the two hides into the setup at the top of the show path, next to where `m_allowAdContinue` and the ad-continue text are set. That way every entry starts clean, and a record round shows the texts again later. The regular sequence then only needs to show `m_scoreFlavorText`. A test should show a record round, hide it, then show a doctors-never-rest result and check that "DOCTORS NEVER REST" is visible while "NEW RECORD!" is not.

`CheckShowIntrusiveAd` gates on `IsAdAvailable`, which probably reflects the rewarded placement. The ad manager's `IsVideoAdReady` only asks about `m_rewardedAdPlacementID`, even though `ShowVideoAd(isIntrusive: true)` plays the skippable one. I'll give `IsVideoAdReady` an `isIntrusive` parameter that defaults to false, so existing rewarded callers keep their behaviour. `ShowVideoAd` should check the placement it is about to play. The intrusive check then asks for intrusive readiness directly. `IsAdAvailable` still needs a look for its other uses on the ad-continue button. Tests should mark each placement not ready in turn: the intrusive ad is skipped when the skippable placement is not ready and still offered when only the rewarded one is missing.